Arithmetic on the big-number type `Number` is cluttered with explicit `(Number)(...)` wrappers around double expressions. This happens in gun DPS and damage, upgrade costs, boss minion health and game stats, and it makes simple formulas hard to read and easy to get wrong. Plain double results should be usable wherever a `Number` is expected, with every computed value staying exactly the same.

Today each formula in `GunData` does its math in double and then casts the result back with `(Number)(...)`. Examples are the level-scaled DPS (1.045 per level for the MG, 1.035 for the others), `mDamage` as DPS over `FireRate` and `BulletPerShot`, and `EffectDPS`. The same pattern repeats in `UpgradeData`, `Boss`, `GameStat` and `DebugPanel`. The wrappers exist probably because `Number` accepts a double only through an explicit conversion. So I want that conversion to be implicit and then drop the wrappers. Overloaded arithmetic or a helper method would only move the noise elsewhere. I keep the `(double)Dps` and `(double)MaxHealth` casts, since going from `Number` to double should likely stay explicit. While there, I drop the redundant `(float)` casts in `GunManager` and `lootBoxInfo`. Any other files still casting need a look too.

Behaviour must not change. The `level <= 0 ? 0d : ...` ternary is still typed double before it converts. In `FinalCardNumber`, `(StageNumber - 1) / 20` is integer division with or without the float cast, so truncation still happens before rounding. Tests should pin the examples in the comments: base 15 at MG level 11 gives about 23.3, DPS 30 with FireRate 2 and 3 bullets gives 5 per bullet, and level 0 gives 0.